The vertical speed indicator needle freezes for fractional readings that fall just past a scale boundary. When vsiResult2 is strictly between 500 and 501, or strictly between 1000 and 1001, no range matches and the needle keeps its previous target angle. The same happens for the negative mirror values just below -500 and -1000. The needle should follow the piecewise mapping smoothly across every boundary, for both the 40 and 60 scale variants and in both directions, with no input that leaves the target stale. Climb and descent rates are continuous values, so these gaps do show up in use.

The mapping from vsiResult2 to angleObjectiuVsi40 and angleObjectiuVsi60 uses ranges that were plainly written with integers in mind. The positive branch covers 0 to 500, then 501 to 1000, then 1001 to 4000 (or to 6000 for the 60 scale). The negative branch mirrors this with -501 and -1001 as the starting points. vsiResult2 is compared against float-style products and can clearly be fractional, so a value such as 500.4 or 1000.7 fails every test. Because nothing is assigned in that case, the previous target survives. A comment even says this, which is why I'll drop it once the behaviour is fixed.

The fix is to make each range start exactly where the previous one ends, using a strict comparison. So the second positive range becomes "> 500", the scale-2 ranges become "> 1000", and the negative side becomes "< -500" and "< -1000". I prefer this to shifting the upper bounds to 500.999 or adding an else fallback. Half-open intervals leave no gap and no overlap, and the formulas already agree at the shared endpoints. At 500 the first segment gives 35, matching the 35 base of the second. At 1000 the second segment gives 35 + 500 × 0.088 = 79, matching the 79 base of scale 2. Values at exactly 500 or 1000 still go to the lower segment, so integer inputs behave as before.

Values outside the top limits, above 4000 or 6000 or beyond -4000 or -6000, still match nothing and keep the previous angle. This change doesn't touch those cases; they may warrant a separate look. Tests should pin down inputs like 500.5, 1000.5, -500.5 and -1000.5, checking that the targets match the formula rather than a stale value. They should also check continuity at exactly ±500 and ±1000 for both scales.